When the player walks into a shop door on the map, the "do you want to enter?" panel should appear with the right question, for example "DO YOU WANT TO ENTER CLOTHES SHOP?". Today the panel's text is never filled in and its Enter and Exit buttons do nothing, so the player cannot answer or dismiss it. Either button should close the question.

Right now `GoToHousePanN.Start` is empty and `InitTranslations` has an empty body, so `Translations` is never filled. Nothing is subscribed to `EnterButton` or `ExitButton`. I'm fairly sure that's why the panel shows no question text and why neither button closes it. The fix is to call `InitTranslations` from `Start` and fill it with Russian and English strings for CARS_SHOP, CLOTHES_SHOP and WEAPON_SHOP. Then I hook `EnterButton` to `EnterToHouse` and `ExitButton` to `ClosePanel`. I'm doing the wiring in `Start` rather than relying on listeners set in the inspector, because then the behaviour doesn't depend on scene setup and a test can exercise it. I still need to confirm that `EnterToHouse` also hides the panel, since the Enter path depends on that. I also need to confirm that the text lookup picks the English entry in the test setup.

For the test, I'll build the panel, its text and both buttons under the player's "HousePanel". I'll put a clothes shop door on the map and attach a `BildTutor` whose `HomeDoor` is that door. Then for each button in turn: move the player to the origin and let the engine run 0.2 seconds so the previous collision clears. After that, walk into the door and assert the panel is active with the exact English question. Click the button and assert the panel is inactive, and once both buttons are done, check that no exceptions were logged.